The user update handler checks whether Nationality, Gender and Status were supplied by casting the enums to int and comparing with 0. That hides intent and breaks silently if the enum values change. It should compare against the named "unset" members. Also tidy the redundant WhatsApp OTP result variable.

Right now, when a user is updated, each of request.Nationality, request.Gender and request.Status is cast to int and compared with 0. A non-zero value counts as "provided" and is copied onto the user. Status is also only copied when context.CallerIsStaff() is true. The intent is that zero means "not set". The enums probably define NationalityModel.Nnull, GenderModel.Gnull and Status.Snull as their zero members for exactly that purpose, but I should confirm they are the zero values so the behaviour stays identical. Comparing against those named members says what the check means and avoids the magic number. I am keeping the staff check unchanged. Separately, the OTP path stores the WhatsApp result in responseV and then copies it into an OtpTracker variable for no reason. I will assign it straight to otpModel with var.

For tests: an update request that leaves these fields at their unset members should keep the user's existing Nationality, Gender and Status. Explicit non-null values should be applied. A non-staff caller must still be unable to change Status.